In the entry behaviors, the local that holds the formatted number is named `isValid`, which reads like a boolean flag even though it holds an int or a string value. This confuses readers of the text-changed handlers. Rename it so that it says what it holds, with no change in behavior.

In `OnEntryTextChanged`, the number-separator behavior passes `_sender.Text` to `ToNumberSeperator()`, which returns an int. It formats that int with "#,##0" and `SharedHelper.ci`, writes it back to the entry with the handler briefly detached, then calls `SetTrigger` with its string form. The result is kept in a variable called `isValid`. That name suggests a validation result, but the variable holds the parsed number. The decimal behavior has the same pattern: its `isValid` is the string returned by `SharedHelper.ToDecimalConverter`. I'll rename both to `value` so the two handlers read the same way.

This is a rename only. The formatting, the handler detach and reattach, and the branch that falls back to "0" all stay as they are. I notice that in the int case `string.IsNullOrWhiteSpace(value.ToString())` can probably never be true, but I'm leaving that logic untouched. No new tests are needed. The existing tests on formatted output and trigger values should pass unchanged.